Sorting the warehouse item list by the quantity or cost columns (added, removed, available, warning threshold, retail cost, internal cost) gives wrong orders. Items whose values differ only by a fraction are treated as equal, and very large gaps can come out in the wrong direction. These numeric columns should sort in true numeric order, so users can rely on the list when reviewing stock and prices.

For columns 5 through 10, the comparer subtracts the two values and casts the difference to int. The casts suggest these fields are not int, probably decimal or double. The cast truncates toward zero, so any gap smaller than one, such as 2.4 against 2.9 in a cost column, becomes 0, and those items are seen as equal. A difference outside the int range cannot convert correctly either. It overflows or throws, depending on the type, so extreme values can sort in the wrong direction. The sign of the subtraction is the only thing that matters, and the conversion loses it.

I could compute the difference and map it to -1, 0 or 1 by hand. That would have to be repeated six times. I'll use Comparer.Default.Compare for each case instead. It returns the correct sign with no arithmetic, so it cannot overflow, and it handles NaN and nulls consistently if the fields turn out to be doubles or nullable. The expiry-date case and the code around the switch that consumes result stay as they are. A test should sort items whose costs differ only by fractions, and also values far apart, and check both ascending and descending order.